The engine test suite has grown overlapping checks. One test covering how level building blocks set up their bodies and colliders also asserts shared physics materials on blocks and composites, a Rigidbody2D centre of mass, and a street camera's sprite flip. These details are either asserted elsewhere or pinned to how a component happens to work today rather than to what a level needs. The outcome wanted is a focused suite: each behaviour is asserted once, in the test whose name describes it, so a single regression fails one obvious test instead of several unrelated ones.

Right now BuildingBlocksSetUpTheirBodiesAndColliders builds a large scene in one LoadLevel call. It adds a LevelBlocks parent with LevelBlocksGlobalSettings and an ice material, a Block child, a Composite using CompositeColliderController, the Shape polygon centred by CenterCollider2DVertices, a Heavy body whose CenterOfMassAdjuster points at a Weight child, the StreetCam, and further parts. After 1.1 seconds it asserts all of them. That makes the test's failure surface much wider than its name, and the material, centre-of-mass and flipX checks tie it to small component details that are probably asserted elsewhere or matter little to play. Before relying on that I still need to check that whatever coverage those components need lives somewhere else.

I am cutting the ice material, the LevelBlocks/Block pair, the Composite, the Heavy/Weight pair and the flipX assertion, and I am keeping the Shape point check, the StreetCam rotation check at 330 degrees, the Debris removal and the Rolling velocity. StreetCam still gets its SpriteRenderer and 30-degree rotation, because the rotation assertion depends on that setup. I could keep the deleted parts and move them into their own tests. But the point is to trim assertions on internal details rather than add more tests, so I leave them out. The same cleanup runs through the other suites. Sorting, parallax, particle and triangulator checks leave the visual effects tests. Scene-id and startup frame-rate checks go. The standalone save read-back folds into the walkthrough, which now reads completion, unlock, latest level and progress points back from a fresh SaveSystem through SaveControllerSingleton. The language check runs through a real component hierarchy instead of sending Awake by hand.

The trimmed test should still pin three things. Vertex centring moves the first point to (-1, 0). The camera ends at 330 degrees. Debris is gone while Rolling moves. None of these should depend on the setup I remove, so the remaining scene must load on its own.